In ClearDBAndCreateInfrastructure, the local variable holding the saved login record is named `li`. That name says nothing about what it holds and makes the upgrade path harder to read. Give it a descriptive name, with no change in behaviour.

ClearDBAndCreateInfrastructure keeps login data across an upgrade. When isUpgrade is true and the RowForJsonTable table exists, it reads the LoginInformation singleton through TryGetSingleton into a local. It then calls the base clear with false on purpose. If the local is not null, it saves the record back, so rows that refer to it keep their referential integrity. The local is called `li`, which a reader has to decode against its type. I am renaming it to loginInformation so it matches the type and reads clearly at the null check and the Save call.

This is only a rename inside the method. The variable is local, so no other code refers to it and nothing else needs to change. The condition, the conscious false passed to the base method and the comment stay exactly as they are. No new test is needed. The existing upgrade behaviour, where login information survives a clear when isUpgrade is true, should still pass unchanged.